Two rage tutorial tests repeat each other almost line for line. Both build the scene, give the controls a skill-use controller, set the class, and fire the rage skill change. They differ only in whether the cutscene pad is hidden first. The duplicate setup costs a full scene build and makes the rage step's behaviour harder to read in one place. I want a single test that covers both sets of checks. It should cover the guide's words, the tip and its tap, and the skill buttons returning. Outside a cutscene level it should show no clock or leave button, and the pad should go away after the tap. A level's leave button should still offer the leave dialog (issue 74).

Right now `TheRageTutorialShowsTheRageSkillsTip` and `TheRageStepOutsideACutsceneLevelLeavesNothingOfThePad` share the same opening. Each calls `Build()`, adds `PlayerSkillUseController` if there is none, sets `carr = 1` and calls `SimulateAngrySkillChange(true)`. The first test checks the guide's text, the tip's label, the tap bringing back `skillbutton1`, the guide, frame and arrow being hidden, the tip being gone and its listener cleared. The second test first calls `c.ShowPad(false)`, the way the tower enters. It then checks that neither `clock` nor `LevaBtn` is active and that the tap deactivates the pad. After that it reopens the pad and clicks `LevaBtn` for the leave dialog. The same world-map merge is happening alongside, so this fits a general effort to fold near-duplicate tests together.

I'll merge the second test into the first instead of keeping a shared helper. Once the pad is hidden, the first test's assertions are a superset path: hiding the pad first is the harder case and still exercises everything the first test checked. The words are read from `showwords.text`, and that probably holds whether or not the pad is visible. The tip lives under `UIToolTipManager`, not the pad, so its `activeInHierarchy` check should still hold. I need to confirm both points when the merged test runs. With one test, `Pad_cutscene c` has to be fetched before the trigger, not after the click, and the hide happens before `SimulateAngrySkillChange`.

The one ordering question is the leave-button tail. It calls `c.ShowPad()` and clicks `LevaBtn`, and it must come after the pad-gone assertion, or reopening the pad would mask it. So the tail moves to the end of the merged test and keeps its existing steps. The clock and leave-button check belongs right after the trigger, beside the words, since that is when the step is drawn.

The merged test should pin down several things. The words must read "Rage is ready: tap its button" with the pad hidden. Neither `clock` nor `LevaBtn` may be active in the hierarchy. The tip must be active and labelled "Rage". After the tap, the skill button must be back, and the guide, frame, arrow and pad must all be inactive. The tip must be hidden with a null `onClick`. Finally, reopening the pad and pressing its leave button must still reach the dialog. I'll also fold the second test's comment into the first's so the issue 74 reference stays attached.